When the site runs on a host whose directory separator is not a backslash, uploaded exchange archives are never cleaned up. Insurer uploads kept in the work folder as DATA_… survive both the popup's いいえ and a finished import. Archives the prefecture reads stay in up/ instead of leaving it after their copy is filed in comp/. When two insurers' archives are read together, the joined work files can end up holding an insurer's lines twice. Uploads should be removed exactly when the screens say they are, and each insurer's lines should appear once in the joined files.

The upload bookkeeping in 基FMENU1, 基FMENU2 and HK実行中 builds every path it checks or deletes by concatenating PATH, a literal backslash and FNAME. On Windows that names the intended file. Anywhere else the backslash is an ordinary character, so File.Exists is asked about a file named something like "work\DATA_…" that does not exist. It returns False and the delete is skipped with no error. The same happens where HK実行中 removes files from up/ after copying them, and where it deletes from pPath. That is why the leftovers go unnoticed: nothing throws, the files simply stay.

The join in 基FMENU1 is the more serious case. It reads the first archive's file, deletes it, and then reopens it with an appending writer, relying on the delete to start from an empty file. If the delete misses, the writer appends the joined text to the old contents. The first insurer's lines then appear twice in the folder HK実行中 reads.

I'll replace each of these deletes, and the existence checks guarding them, with Path.Combine over the same parts. For the join that means Path.Combine(wkPath, pfold1, file.Name). I prefer Path.Combine to swapping the backslash for Path.DirectorySeparatorChar because it also copes with a PATH that already ends in a separator. One of the comments even states that PATH is expected without a trailing separator, which I'll reword. Rewriting every path in these files at once would be tidier, but I want to keep this to the deletes that leave files behind. The Copy calls next to them still concatenate with a backslash, and I need to check whether they resolve on this host before relying on comp/ being filled.

Because a missed delete is silent, the tests have to check the file system directly; screen messages alone prove nothing. In the insurer's own read-back I'll clear any leftover DATA_* files first. After one upload exactly one should exist. Button5 (いいえ) should leave none. A second upload followed by the import should also leave none. In the prefecture's single-archive import I'll assert the archive is gone from up/ and that comp/ holds identical bytes. In the national-file path I'll add a Button4 between uploads and check that up/ no longer has CH202413.lzh, then check again after the import.

For the join I need a second insurer's archive. I'll build it from insurer 1's latest export by rewriting the insurer number and name to 13002 / 二番町 in CHCONTL and CH02000, in Shift-JIS. Then I'll pack it with lha and upload it through FileUp県 alongside insurer 1's report. Before the prefecture reads, I'll clear 様式1H and ﾈｯﾄﾜｰｸＦ for the year and prefecture so the import result is unambiguous. The test pins down that the joined CH02000 in the newest IN_* folder lists 020012413001 through 020032413001 and then the same three keys for 2413002, each exactly once and in that order. After HK実行中 finishes, 様式1H should hold 一番市 and 二番町, and neither archive should remain in up/. Insurer 2's archive should sit byte-for-byte in comp/.

Edge cases: File.Exists staying False for a file already gone is still desired, so an earlier cleanup followed by a page reload stays harmless. The temp folder for the second archive is keyed by the fixture's port so parallel runs don't collide. I delete any old lzh before packing so lha doesn't append to a stale one.